In the test helper that answers modal dialogs, nested calls don't work. When a scripted reply opens another dialog that is driven by its own inner call, the outer call's timer also answers it and consumes replies meant for the inner call. Only the innermost active call should respond.

Right now each call to the helper takes a snapshot of the forms already open, builds a queue of pending replies and starts a 50 ms Timer. On each tick it matches newly visible modal forms against that queue. If an action run by the helper opens a dialog through a nested call, both timers keep ticking. Whichever tick fires first claims the new modal form. The "already open" snapshot only guards forms that existed before the outer call started, so it can't stop this.

My fix is a module-level depth counter, mDepth. Each call increments it and captures its own level in a local. The tick handler returns early unless its level is still the current one. The decrement goes in a Finally around action(), so an exception can't leave the counter raised and silence the enclosing call.

A test should nest two calls, each expecting its own dialog. It should check that each call's replies go to its own dialog, and that the outer call starts answering again once the inner call returns.